The fold-and-impose tool (折页拼版) offers only two actions on a chosen PDF. It can fold by fold type and binding, or it can impose saddle-stitch (骑马钉) inner pages. There is no way to produce perfect-bound (无线胶装) output from it, so anyone who needs a glued book has to go somewhere else. The window should also offer perfect binding. One click should write the cover, the back cover and the inner pages as separate PDFs beside the source file, named with suffixes the way the existing outputs are.

Today the form has a fold-type combo, a binding combo, two page-range numerics and two buttons. Each button calls 运行 with a lambda that opens the source, works on it and writes to 输出(src, suffix) in the same folder. The saddle-stitch button reads the size of page 1 with a PdfReader and hands it to the saddle-stitch class. The perfect-binding logic already lives in 单拼转无线胶装_竖版上翻_拼多个. That class has a single-imposition routine for cover and back cover, and one for inner pages. It was internal, so I'm making it public, which also lets a test call it directly.

I'll add a third button that copies the saddle-stitch pattern. One reader is opened, and page 1's width and height are passed to both routines. The first writes "_胶装封底" and "_胶装封面", the second "_胶装内页", and then the reader closes. Both routines take Path.GetTempPath() as the working directory, since they write intermediate page images under it. The saddle-stitch call gets a temp file name instead. I use one reader for both calls rather than two, to avoid reopening the file. The new button goes in a third row at Top 70, and the form height grows from 150 to 180 so it fits.

Inside the class, the spine width is read with GetField("i_书脊") instead of GetFieldItem(...).ToString(). I'm doing this because calling ToString on the field item probably doesn't return the field's value. The page-number image scaling also stops opening a second PdfWriter on the same Document; it goes to a helper that writes a JPEG. The stray i_p++ before page 4 is removed. A test should impose an eight-page PDF. It should check that the cover file holds page 1 and the back file holds page 4. It should check that the inner file holds pages 4 to 8, one per sheet, and that the four-cover variant holds pages 1 to 8 in order.